The data-object layer does not build cleanly. Across the search and count methods, callers of SQLFormat.SuperLike name the EnumSQLLogic values inconsistently: SQL_LOGIC_AND/SQL_LOGIC_OR here, _OR/_AND, Or/And, And/Or and Starts/BEGIN elsewhere. Several files also import namespaces or aliases that no longer resolve, such as ExtraLINQ. The manufacture-group search and count queries should compile again against the current SQLFormat helper and keep the same filtering meaning. Every data object should call it the same way, so the project builds and the search screens keep working.

In this file, the search for manufacture groups joins manufacture_group with product and manufacture. The count query does the same join. Both build their WHERE clause with SQLFormat.SuperLike, passing SQLFormat.EnumSQLLogic.SQL_LOGIC_AND and SQL_LOGIC_OR. A third method selects straight from MANUFACTURE_GROUP with a paged query and passes SQL_LOGIC_OR alone. The enum now exposes plain AND and OR members. The prefixed names no longer match, and neither do the _OR/_AND, Or/And or Starts/BEGIN forms used in other data objects. The file also has a using ExtraLINQ that probably does not resolve any more; I'll confirm nothing in the file depends on it before dropping it.

I keep the argument order exactly as it is, so the behaviour does not move. In these two queries the first logic argument stays AND and the second stays OR. The single-argument call stays OR. I won't try to "normalise" the order to OR-then-AND like some other files. SuperLike's positional parameters probably mean different things, and swapping them would change which rows match. I also keep the " AND p.product_type = ?" suffix and the paging calls as they are.

The same rename has to reach every caller. TicketSale, Sell, Supplier, Inventory and VW_SELL_MEDICINE each need it, and each loses its stale usings too: StaticModule, DataParams, and the SQLFormat alias in Inventory. SystemKeySettings needs separate thought. Its prefix-match count cannot use a BEGIN member that no longer exists, so it moves to SQLFormat.Like; I still need to check that those flags give a starts-with match. Tests should check the WHERE text for the manufacture-group search and count with a multi-word filter, which pins down the AND/OR grouping. They should also count rows for one product_type and confirm it matches the search result size.